A local list in the code that explains why a stack could not be stored is named `inVentories`. The odd capital makes it easy to misread or mistype, and it stands out against the rest of the code's naming. It should get a normal, consistent name, and behaviour should stay exactly the same.

This block runs when a player, rules and a stack are all present. It collects the chests found near the player, leaving out any that are open elsewhere or can't be claimed, and collects each chest's inventory into a parallel list named `inVentories`. It then asks `StackRouting.Tiers` whether the stack would still be routed to one of them. If it would, the reason given is "no room for it in" followed by `where`. The stray capital V in `inVentories` has no meaning. It reads like a typo and is out of step with the camelCase locals nearby, such as `chests`.

I'm renaming it to `inventories` where it is declared, where it is filled, and where it is passed to `Tiers`. Nothing else refers to it because it is local, so no other code needs to change. The filtering, the argument order and the returned message stay the same. The point of a test is to show that nothing moved: the existing "no room" explanation should come out unchanged when routing still finds a chest. A build is enough to catch any reference I miss.